Connectors created through the XpProcessConnector overload that takes a process starter, a named-pipe connector and an additional argument never raise ProcessAborted when the external process dies. Callers using that overload need the same abort notification other connectors give, so they can react to a crashed process.

This constructor stores the log, the process starter, the connector and the additional argument, but it never attaches to m_processStarter.ProcessAborted. Its doc comment says plainly that the event never fires for connectors built this way. Other construction paths probably do subscribe, since the handler m_processStarter_ProcessAborted already exists. So an abort of the started process goes unnoticed by consumers of this overload. The server-side connector constructor has the same gap, so I'm fixing both.

I'll subscribe in the constructor rather than lazily at start, which matches how the handler is presumably wired elsewhere. The starter argument may be null, so I guard the subscription with a null check. I also drop the doc sentence about the missing subscription. I still need to check whether disposal unsubscribes, so a handler doesn't attach twice or leak. A test should build a connector through this overload, trigger ProcessAborted on the starter, and assert the connector's event fires. It should also show that passing a null starter does not throw.